Running a saved scene through the test player does not follow Unity's load order. Components seem to get their graph data only after parents, enabled flags and active state are set, so a message can reach a behaviour before its graphs exist. Disabled behaviours and inactive objects are probably not woken the way Unity wakes them. Loading a file does not make it the active scene. An instantiated copy may not wake at once, or may write to the template's variables instead of its own. I want the player and the tests to match Unity here, so that graph tests can be trusted.

Today `Player.LoadScene` adds each component and sets a behaviour's `enabled` in the same pass. It collects the `data` tokens into a `pending` list and runs `FromJsonOverwrite` on them only at the very end, after the parenting loop. `Player.Send` skips objects that are null or not `activeInHierarchy`, and it takes an `enabledOnly` flag. In the tests, `GraphBuilder.NewBehaviour` is a plain `AddComponent`, and `Load` clears `_runtimeMessages` before it calls `OnAfterDeserialize`. That clearing probably makes up for messages that already fired on an empty behaviour.

The cause is the order. Unity sends no messages while a scene loads. Every component has its serialized data before any parent, enabled flag or active state takes effect. After that, only active objects wake: a disabled behaviour on an active object gets Awake and later OnDestroy, but never Start or Update, and an inactive object gets nothing. Our loader does it the other way round, so toggling `enabled` or setting a parent can reach a `GlyphBehaviour` whose graphs are not built yet.

I am not going to keep patching message caches after the fact. Instead I will give the scene manager a loading state that the player sets around the whole load. All component data loads first, then enabled flags, then parents. The scene also opens under its file name, so `SceneManager.GetActiveScene().name` reports "Family" for Family.json. `NewBehaviour` will set the same loading state around `AddComponent`. That makes a test behaviour look like one a scene load added, and `Load` no longer needs to reset `_runtimeMessages`. For the same reason, the round-trip test in this file should build its copy with `NewBehaviour` and not with a bare `AddComponent`, so that nothing runs before `FromJsonOverwrite` fills it. `Send` also needs new rules: OnDestroy goes to every awake behaviour, other messages go to enabled behaviours of active objects, and each of those gets Start before its first other message.

Other tests depend on this ordering. The SendMessage test has to call `g.Load()` before it sets parents, the same way the player now does it. If `Destroy` becomes deferred to the end of the frame, the camera helper that clears old cameras probably needs `DestroyImmediate`. A separate test can check that `Find` still sees an object after `Destroy` in the same Start.

I will add two tests here. The first writes a small scene with a helper that saves a behaviour whose graphs log "name Event" for each event. It has a Parent with Start and Update, a Child parented to it with Start, a disabled Sleeper with Awake, Start, Update and OnDestroy, and an inactive Hidden with Awake and OnDestroy. After one frame the log must be exactly Sleeper Awake, Parent Start, Child Start, Parent Update, Sleeper OnDestroy. This pins down that a disabled behaviour wakes without Start or Update, that an inactive object stays silent, and that a child's graph runs after it is parented. The test also checks the active scene name afterwards.

The second test covers `Instantiate`. A template's OnEnable graph writes 40 + 2 into the variable "hits", which starts at 1. Because the template is built while loading, OnEnable does not run on it. Instantiating the object must wake the copy at once, and the copy's variable node must target the copy: the copy reads 42 and the template still reads 1. This catches copies that keep references to the original's behaviour.